The versus intro before a battle does not behave as intended. The check that decides whether to show it tests for the active play state rather than the pregame phase, so it is evaluated against the wrong phase. The intro coroutine also only waits for the active state, since its condition tests the same state twice. Separately, the battle page never lays out its own UI, so the menu, end-turn and hint buttons, turn timer, enemy hand and victory points are not placed on screen. The intro should follow pregame, and the battle HUD should have a sensible arrangement.

Right now GetShowVSScreen returns false for skipped-intro worlds, recordings and loaded saves. After those checks it also returns false whenever FApp.VisWorld.SimWorld.State is not FSimWorld.States.Active. The versus screen is an intro, though, and its doc comment already speaks of a single state the world must be in. Tying it to Active ties it to the phase after the intro should be over. The matching wait in FVisWorld makes this worse. Its loop condition compares against Active twice, so the second comparison does nothing and the coroutine only moves on once play has begun. So the intro logic is keyed to the wrong phase in two places.

The fix is small in both places. GetShowVSScreen should compare against FSimWorld.States.PreGame, and I'll update its summary to say pregame instead of Battle. The wait loop should exit on either Active or PreGame. That way a world that goes straight into play, or one that sits in pregame, both let the intro go on. The duplicated condition already hints that two states were meant. I considered keeping Active in GetShowVSScreen and only fixing the loop. But then the coroutine would stop waiting at pregame while GetShowVSScreen still reports false for pregame, so the intro would still not show at the point the loop now stops. Both places have to change together.

An edge case: when the sim has already reached Active by the time GetShowVSScreen is checked, it now returns false, which is probably right for a game joined mid-play. The no-world case still defaults to showing, and I'm not touching that branch. Other callers that compare against Active for intro purposes probably exist and still need a look.

The second part is the missing LayoutPage override on FPageVisWorld. I'll call base.LayoutPage first. Then I fill the page with mUIContainer, fill the container with mWorldCollider, and move the collider to the bottom so it sits under everything. Along the control player's row at the bottom, I dock mMenuNode bottom-left at 208 by 168, offset by FApp.GetIPhoneXCornerOffset(). Its background and frame fill it, and the pause and card history buttons go at 80 by 80, one on each side.

mTurnButton is laid out first so its Size is valid. It docks bottom-right with the negated corner offset. The hint button goes to its left and the hint label above the hint button. mTurnTimer also lays itself out first, then docks against the right edge. The enemy hand docks top, with the victory point node (320 by 96) below it and its two text lines splitting the height. The table, self hand and history still dock in ShowPlayerStatus, so that method needs checking against these new anchors. A test should pin down that GetShowVSScreen is true in PreGame and false in Active. It should also check that the intro wait ends on either state, and that after LayoutPage the turn button and menu node sit inside the container's bottom corners.